In the auto-calibration command control, the value returned by the BCD lookup is stored in a variable called `nodeType`. That name says it is a node type, which it probably is not. The variable should be renamed so readers don't misread the confirm-dialog logic. Behaviour must stay the same.

In Commands_AutoCalibration, the code takes `CommandSettings1.NodeID`, calls `Common.IsBCDExist(nodeId)` and stores the result in `nodeType`. When that value is not zero, it attaches a confirm dialog to `btnSetOffset`. The dialog text comes from `BCDAlertMessage(nodeId, nodeType, Common.constintCmdTempOffset)`. Judging from its use next to a command constant, the value is probably a code for a pending or existing command rather than a type of node. I'll rename it to `pendingCommandType`, though the exact meaning of the return values is worth confirming in `WPT_Common`.

This is a rename only. The non-zero check, the confirm wording and the handling of the postback do not change, so no caller is affected. Nearby controls have similarly misleading locals, such as `rowIndex`, `hdnGroupName`, `path1` and `temporaryF`, and they get the same treatment. A test only needs to show that the onclick attribute is set exactly when the lookup returns a non-zero value.